The smart grid keeps its state across postbacks (fields, data source name, paging, styles and so on) in the session under the control's ID alone. Two pages in one session can both have a grid with the same ID. Visiting one then corrupts the other: after the second page loads, posting back on the first restores the wrong fields, page index or page count. Each page's grid should keep its own state. Separately, a grid whose query returns no rows leaves its database connection open, so connections pile up with each request. That should stop.

Today OnInit, on a postback only, reads seventeen values back from Page.Session. The keys are this.ID plus a suffix such as "PxSmartGridFields", "PageIndex", "PageCount", "HeaderStyle" or "MultiColumns". OnUnload writes the same keys on every request. The session belongs to the whole user, not to the page. So a grid with ID sgSql on one page and another control with the same ID on a second page share every key. Whichever unloads last wins. The next postback to the other page then picks up foreign fields, a foreign data source name and foreign paging.

The fix is to give the key a per-page prefix. Page.AppRelativeVirtualPath is stable across postbacks to the same page and differs between pages. Prefixing it to this.ID separates the grids without changing how state is read or written. I compute it once as a local sKey in both OnInit and OnUnload and substitute it everywhere. One alternative would be UniqueID, which embeds naming containers. But two pages can share a master page and yield the same UniqueID, so it does not separate pages and the path is the real discriminator. Moving all this into ViewState is another option. It would be a bigger behavioural shift for the styles and the fields collection, which may not serialize the way the session copy does, so I leave that alone. Old keys from before the rename are simply ignored, and an in-flight postback just falls back to defaults once.

One edge case remains. Two instances of the same page in different browser tabs still share state. That is unchanged and not what this task addresses. The path includes the folder, so identically named pages in different folders stay apart.

For the connection, OnUnload is the last point the control reliably runs on every request. So I close quData there, guarded against null, before the session writes. I believe the normal rendering path closes it after reading rows, and the empty-result path returns early without doing so. Closing it unconditionally at unload covers both. It should be harmless if it is already closed, though I should check that quData's Close tolerates being called twice.

Nothing else in this file needs to change for the key scheme, since every read and write goes through these two methods. I should still grep for any other direct uses of this.ID + "..." session keys in the project. The super grid file is changing alongside this, with a guard against an empty PxDataSourceIdName and lookup through GetPxWebQueryFromName. Those are separate fixes, not dependencies of this one.

Tests should pin down both behaviours. The first: load SmartGrid.aspx, then hit GridMaster.aspx in the same session (it presumably holds a grid with the same ID). Then page the first grid to page 2 and assert the exact rows and pager text, so that a leak of page count or fields would show. The second: load a page whose grid has no rows several times and assert that the database's process-list count does not grow.